The client hard-codes the tile size of 16 in many places that convert tile coordinates to world positions, and back again for VFX, 3D sound placement, crop positions, town lookup and camera culling. The literals are easy to miss and can drift apart. All of these conversions should take the tile size from one shared definition.

In the crop removal path, CropManager removes the crop locally and then places the construction VFX and the "construction_remove" sound at point.ToVector3Xy() times a bare 16. The code spells the same factor in several ways: 16, 16f, and 1f / 16f in CropSystem's camera rectangle. The same literal turns up in the decoration, construction-site, building and crop-model sound and position code, and in the world-to-tile division for the town lookup. If the tile size ever changes, or one call site is missed, sounds and VFX would play in the wrong place with no error. So I will multiply by SharedGlobals.TileSize in each spot and use InverseTileSize where the code divides through multiplication. I will add `using Shared;` to each file that lacks it.

I am not adding a local constant or a helper in each file, because the value is probably meant to be shared with the server-side models. Behaviour should not change as long as TileSize is 16. A test should pin down that tile (2,3) still gives a crop WorldPosition of (40,56) before PixelOffset. It should also check that world (40,70) still maps to tile (2.5, 4.375). I still need to confirm that TileSize is a float, or that its type keeps the float math the same wherever the old code used 16f.